After the player loads a saved game from the title screen, the title screen keeps showing the old coin count, sound setting and star count. It should show the values that were just loaded, so the player sees the state they restored rather than stale numbers.

Right now the title manager's start-up code calls checkCoin, checkDaily and setSnd, and it sets starCountTxt from Vars.starCount, all once, when the screen opens. The load button handler plays the button sound and calls NativeManager.Instance.gameLoad(), and nothing refreshes the displays after that. Once Vars changes, the labels and sound toggle still show what was true at start-up.

I'll move the coin check, the sound setting and the star text into one method that reads the figures held in Vars. Start-up calls it, and the load handler calls it right after gameLoad. checkDaily stays in start-up only. It is a once-per-launch check and should not run again on every load.

One open point: gameLoad may finish asynchronously. If it does, refreshing straight after the call could read old values, so I need to look at what NativeManager does. Elsewhere the saved starCount pref is being dropped, so the star figure probably has to come from Vars, which is what this method uses. A test should load a game and check that the title screen then shows the loaded coins and stars.